If the phone's language changes between two launches, the game can fail when it starts. The first-played and last-played dates are saved in whatever format the current language uses and read back the same way. A date saved under one language, say US English, may fail to parse or parse wrongly under another, say Thai. That breaks the daily play and day counters. Saved dates should read back correctly whatever language the device uses later. Players who already have dates saved in the old format must keep their history.

Right now GameData writes FIRSTTIMEPLAYED and LASTTIMEPLAYED with a plain DateTime.ToString(), which uses the current culture. It reads them back with DateTime.Parse, also culture-dependent. The existing comment admits that a culture change between runs can make Parse throw. Even when it doesn't throw, a day/month swap or a different calendar could quietly produce the wrong date. For FIRSTTIMEPLAYED the day count probably depends on that date, and for LASTTIMEPLAYED the "new day" check probably does. Thai is a good case to test because its default calendar uses different year numbers.

I'll write every date in the "s" sortable pattern, which is culture-invariant. The alternative of passing CultureInfo.InvariantCulture to ToString and Parse would also give stable text. But "s" gives a single exact format I can check strictly with TryParseExact and InvariantCulture. That lets me tell a new-style value apart from an old one. A small private ParseDate helper tries the exact "s" parse first and falls back to DateTime.Parse for values saved before this change. The fallback still uses the current culture, so an old value only reads correctly if the culture hasn't changed since it was written. I can't do better than that without knowing the culture it was written in.

To move players off the old format, GetFirstTimePlayed writes the parsed date straight back in "s" form. Later reads then no longer depend on culture. LASTTIMEPLAYED gets rewritten in "s" the next time SetLastTimePlayed runs, so it doesn't need the same step. The default values passed to GetString also switch to "s", so they go through the exact path. The first-played date stays a date-only value, and the last-played one keeps its time of day. "s" keeps seconds, which is finer than either needs.

The test for a new day should switch CurrentCulture to en-US for the first launch and th-TH for the second. It should assert that the second launch logs no exception and that play counts carry over. It must also restore the original culture so other tests aren't affected. Other code in the tests still writes LASTTIMEPLAYED with a plain ToString(), which exercises the fallback path. That should keep working while the culture is unchanged.